Story passages change resources with amounts written like "-10.0f" or "10". The trailing "f" breaks parsing, so those updates fail. Energy is also only capped at 100, so it can drop below zero, and the out-of-energy passage never triggers cleanly. Amounts should be read correctly in either form, and energy should stay between 0 and 100.

Right now UpdateEnergy, UpdateHull and UpdateOxygen pass the raw string straight to float.Parse, after checking for a minus sign to choose between adding and subtracting the absolute value. The comment on UpdateEnergy says the values come in as "-10.0f" or "10". A float literal with a trailing "f" probably fails to parse, so the suffix has to go. Trimming a trailing 'f' from amt at the top of each of the three methods fixes this with the least effort. It leaves the sign check and the Abs logic alone. Rewriting the parse to pull out the number some other way would not gain anything here.

Energy only clamps the top, so 5 minus 10 leaves -5. I add a floor at 0 so that running out lands exactly on empty, and I update the comment to match. The existing test that expected -5 is renamed and now expects 0. It should also check that "-10.0f" from 100 gives 90.